When the native core sends a refresh for a machine that is already visible, the client builds and registers a second game object for the same entity. The old one is never removed. After a refresh, a chest ends up with two ChestGO instances for one entity, and the registry no longer clearly points at the current one. A refresh should replace the machine's existing object with one built from the fresh data. That should leave exactly one object per entity and a registry entry that points at the new one. A building test should confirm this.

Right now queueEvent in PollEventData_MachineVisibility sends a refresh through queueUpdateEvent instead of the stream-in or stream-out path. Its comment still says a refresh "never creates or destroys an object". But execute only looks at visibilityState. A refresh that arrives with visibilityState true goes straight to spawnBuildableGameObject and registerBuildableGO, and the object already sitting in dict_buildableGOs for that entityId is left alone. The existing comment even admits that refreshes "spawn and register again". So the duplicate comes from execute never cleaning up before it spawns again.

One option is to skip spawning on refresh and patch the existing object in place. That would mean per-type update logic for every buildable, and a changed template or orientation may not fit an in-place update anyway. The simpler, uniform fix is to make a refresh a real replacement. When isRefreshEvent is true and dict_buildableGOs holds an object for the entityId, I deregister it and despawn it through BuildingManager, then spawn and register as before. If no object exists yet, for example because the entity was never streamed in, the refresh just spawns. Plain show and hide events keep going through the same branches as before. Both comments need rewording to match the new behaviour.

The test drives the real event path inside the building job runner. It registers a show event for entity 7100 as a chest at the player's position, runs renderUpdate, and records the GO returned by getBuildableObjectGOByEntityId. It then does the same with a refresh. It should pin two things: exactly one ChestGO with relatedEntityId 7100 exists after the refresh, and the registered object is non-null and differs from the first. A final hide event cleans up so later jobs are not affected.